Several helpers in Module1 have short, meaningless names: aun, aoy and arz. The message-pumping pause and the two struct-copy helpers cannot be told apart at their call sites, so forms code and the helper structs are hard to read. They should get descriptive names that say what each one does.

Today aun starts a Stopwatch and loops, keeping the message loop running, until ElapsedMilliseconds reaches the requested dwMilliseconds. It is a pause that keeps the UI responsive. aoy and arz each dereference and assign one pointer to another, for NativeAssignHelper and NativeCopyHelper respectively. Nothing about the names conveys any of this. Callers such as the tray-icon code, the context menu leave handler and the logon buttons read as opaque calls with a number. I'll rename aun to EasyCustomSleep, which keeps the "sleep" meaning while signalling it isn't a blocking Sleep. aoy and arz become AssignFrom and CopyFrom, matching the existing static wrappers on the helper structs that forward to them.

This is a pure rename with no change in behaviour, so every call site has to follow. That covers the struct wrappers, the SELVONOR logon handlers and the APMService tray form. Other files probably call these too and need a look. A build is the main check. Any test should only confirm that EasyCustomSleep still waits at least the given milliseconds and that both copy helpers still copy the whole struct.